When a LINQ predicate holds a decimal or other fractional constant, such as filtering on `Amount < 1234.5m`, the translated SQL takes the number's format from the current culture. Under cultures that use a decimal comma, the SQL comes out wrong. Numeric constants should always reach SQL in the form SQL reads, whatever the machine's culture.

In the expression writer's constant handling, the default branch calls `_sb.Append(c.Value)`. `StringBuilder.Append(object)` falls back to `ToString()`, which uses the current culture. Under a comma-decimal culture, `1234.5m` becomes `1234,5`, and the statement is either malformed or means something else. Integers are unaffected, which is probably why nothing has caught this so far. I'll format the value with `Convert.ToString(c.Value, CultureInfo.InvariantCulture)`. That covers decimal, double, float and the integer types in one place. Turning every constant into a parameter would also fix it, but it would change the writer's output shape far more than this bug needs.

The existing `UpdateSet` test filters only on `r.Name == null`, so it never sends a fractional constant through the translator. I'll add `&& r.Amount < 1234.5m` to that predicate. The assertion that exactly one row is affected, and that row 3 ends with a NULL `Amount`, has to keep holding. Comparing against NULL in SQL yields unknown, so only rows with a real, smaller amount can match. To catch a regression on an invariant-culture machine, the test would also need to run under a comma-decimal culture. I should check whether the suite already sets one.